Resolving a path token to a child object currently only works through specific lookups. There is no single way to ask an AF object for the child, or all matching children, that a token names. Attributes and attribute templates need their own lookup. Other children, such as a database's tables or enumeration sets, should be found in whichever child collection holds objects of that kind, or that is that collection itself. Every object type should get this without hand-writing a lookup. Separately, callers of the four-argument FullPathName should be able to leave out the two trailing flags and get the usual defaults.

Today AFObject has FindChildObject, which takes a child identity, a name and an ID. It also has a four-argument FullPathName that forces every caller to spell out inLoad and checkInverseRelativity, even though most pass the same values. Path parsing works on an AFPathToken and sometimes needs every match rather than one. That calls for a lookup that takes the token by reference, honours handlePathInName and returnFoundItems, and reports the matches through an out list. For FullPathName I'll default inLoad to false and checkInverseRelativity to true so the common call gets shorter. I still need to confirm that nothing relies on passing other values implicitly.

The lookup splits in two. Attribute, Attributes, AttributeTemplate and AttributeTemplates tokens go to FindChildAttributes, passing the excluded option along. Every other identity needs the child collection of this object that matches it. That is then handed to AFCollection.FindObjectInCollection with this object as the owner. I'm making the method virtual so a subclass with unusual children can still override it. The nodeValues parameter is accepted for symmetry with FindChildObject but unused in the base.

To locate the collection, I could write a switch in every subclass mapping identities to properties like Tables or EnumerationSets. That has to be kept in step by hand each time a collection is added. Instead I'll reflect once per concrete type and identity over the instance properties, public and non-public. I skip indexers, non-AFCollection types and abstract property types. A property is chosen when its type's identity from TypeToIdentity equals the requested identity, or when AFCollection.GetItemIdentity of that identity does. That way both a plural token and an item token land on the same collection. The result, null included, is cached in a static ConcurrentDictionary keyed by (Type, AFIdentity), so repeated path parsing pays the reflection cost only once per type.

Edge cases matter. Collections whose type maps to AFIdentity.Unknown are skipped. If two properties could match, the first one GetProperties returns wins, and that order is not guaranteed. I should check that no type exposes two collections of the same identity. Reading the property may load the collection from the server, as AFEnumerationSets does on first use, so a lookup can cause a round trip. That is probably acceptable since the caller is asking for the children. When no collection matches, foundItems is set to null and the method returns null.

Tests should pin down several cases. Attribute and template tokens reach FindChildAttributes. A table or enumeration set token on a database finds the right object by name. The plural identity resolves too, and returnFoundItems fills the list. An identity with no matching collection returns null with a null list. Two different object types asking for the same identity each get their own cached property rather than sharing one.